Loading a task model's values from its underlying task should leave the apply-back setting exactly as the caller had it, even when it was already off. Otherwise nested or outer code that turned apply-back off could have task values written back or serialized.

Today LoadFromTask wraps the reads from _task (content when IsContentLoaded, AutorunProcess, IsAutorun) in a using block around DisableApplyBack(). I still need to check how that disabler restores state on dispose. If it simply re-enables apply-back, a caller that had already switched apply-back off would find it back on after LoadFromTask. If it tracks state some other way, the result may still not match the value the caller started with. I want the outcome to depend only on the value of EnableApplyBack at entry.

So I save EnableApplyBack locally, set it to false, do the reads inside try, and restore the saved value in finally. That also covers exceptions thrown by the task getters. The later IsContentLoaded block after the protected section still runs with apply-back restored, as before. A test should call LoadFromTask with EnableApplyBack first true and then false, and assert it is unchanged afterwards. It should also check that a throwing read still restores the value.